The firmware version checks and log levels in this communication item class mix notations. Log calls use both `0xa` and `10`. The firmware threshold is written `0xb9` in code, while the comments next to it speak of "firmware 185" and other checks use decimal, such as `121`. Anyone reading or changing the version gating has to convert hex in their head to see that the code and comments agree. All of these values should be written in decimal so that code and comments match. Behaviour must stay exactly the same.

Today the class gates several code paths on the device firmware version. These include how a block is built for Modbus-register items, whether a read or write goes through the predefined block table or the per-register path, and whether a block's timestamp is refreshed after a write. Every one of these checks compares `m_version` against `0xb9`. The comments explain them in decimal: "Before firmware 185 the block is exactly the item's register span." The `SPM_FACTOR` line in the same class already writes its threshold as `121`. So the reader sees two notations for the same kind of value, and has to convert `0xb9` to confirm it really is 185.

The log calls have the same split. Most `m_Logger.Log` calls pass `0xa` as the level. Others in the class, such as the "CKTCommItem : WriteData HR 1" message, pass `10`. That is the same level written two ways. Searching for every place that logs at a given level is then harder than it needs to be, and it invites someone to think there are two different levels.

The fix is to write every firmware threshold and every log level in decimal. The version numbers are firmware release numbers, which people think of in decimal. The log level is a small ordinal, not a bit mask. One option would be to pull the threshold into a named constant. But the goal here is only to make the existing literals match their comments and the rest of the class, so I keep each comparison where it is and change only the notation. A named constant could follow later, but it would add a new identifier, and this task is deliberately narrower than that.

The only real risk is changing behaviour by accident. `0xb9` is exactly 185 and `0xa` is exactly 10. The operators must stay as they are: `< 185` in the block-creation and block-span checks, and `>= 185` in the read, coil-read, write and timestamp checks. I must not turn any `<` into `<=` or similar while editing. A few conditions combine the version check with other tests, such as the `m_registers[0] >= 4000` alternative, the `SPM_OFFSET` test, and the `m_type != DataType.Int16IntelMDBReg` exclusion. Those parts stay untouched, including their parentheses, so short-circuit order and grouping do not change. The log message texts also stay identical. Only the level argument changes notation.

Nothing outside these literals needs to change, since the compiled values are identical. I should still search the rest of the class, and probably the sibling item classes, for any remaining hex version thresholds or `0xa` log levels that this pass might miss. A partial cleanup would recreate the inconsistency I am trying to remove.

A test should pin down the boundary. An item on firmware 184 should still get its own block spanning exactly its sorted registers, and should read and write through the per-register path. An item on firmware 185 should use the predefined block table, take the block-buffer read and write paths, and get its block timestamp refreshed after a write. Comparing the log level recorded for the "already initialized" path before and after the change would confirm that level 10 is still used.